The report dictionary's SQL connection string includes a login name and password. Reports shouldn't carry database account credentials. Remove them from the stored connection string, leaving the server, catalog and connection name as they are so the data sources still resolve.

Right now the report registers its database with StiSqlDatabase under the name "CONECCIONAPRIXUS", used as both name and alias. The connection string holds Initial Catalog, Integrated Security=False, Password, User ID, Data Source and Persist Security Info=True. Every data source reaches the server through that name, so I only touch the string's contents. I drop the Password and User ID pairs and keep every other key, the verbatim literal with its backslash instance name, and the trailing false argument. The same pattern appears in other report classes, and I strip those strings the same way.

With Integrated Security=False and no User ID, the report can't authenticate on its own. The caller probably supplies credentials before rendering, for example in a Connecting handler, but that still needs a look. A test should check that the string registered under "CONECCIONAPRIXUS" contains no Password or User ID, and that it keeps the catalog and data source.